The same kind of parameter carries a different type depending on which device file it sits in. A byte-wide number with a plain upper bound is tagged Parameter_BYTE here, UnSigned or UnsignedInteger elsewhere. An option list is Parameter_GROUP here, String, Enum or Enumeration elsewhere. The two-byte value with 65535 as its limit is Parameter_DOUBLE_WORD here and Compose elsewhere. Anything that reads these types, such as editors, validation or export, cannot treat equal parameters alike. Every file should report one agreed type for each kind of parameter, with no change in behaviour otherwise.

Each nested parameter class in this file calls Initialize with constant arguments. These are a number (317 or 320), AddressAttribute.None, a size, a fourth "maximum" argument, a default object value, a ParameterType, a fresh variable, and a text key. The ParameterType is the only argument that names what kind of parameter it is. Here that is Parameter_BYTE for Par_Vo462 (maximum 63) and Par_Vo468 (maximum 255). Par_Vo463, Par_Vo465, Par_Vo466 and Par_Vo467 use Parameter_GROUP, and their variables define option lists. Par_Vo464 uses Parameter_DOUBLE_WORD, and it is the only one with size 2 and maximum 65535.

The sibling files describe the same shapes with other names. The 368/215 group uses UnSigned and UnsignedInteger for the byte values and Enum or Enumeration for the option lists. The 473/476 group uses String for option lists and Compose for the two-byte value. The cause is simply that every file picked its own spelling. Some picks are also misleading. String on an option list says nothing about the options. DOUBLE_WORD on a parameter whose size argument is 2 suggests a width the parameter does not have.

I want the three agreed names to be V_CONST, ENUM and V_FLOAT. V_CONST covers the one-byte bounded numbers. ENUM covers the option-list parameters. V_FLOAT covers the size-2, 65535 parameter. Its default of 21 lies inside the 16 to 31 bounds that the sibling variables set, so it is probably a two-byte real value rather than a plain integer. I could leave the data as it is and add a translation table in the consumer that folds Parameter_GROUP, String, Enum and Enumeration into one meaning. That hides the problem, though, and it breaks as soon as a file uses a name the table does not know. String is also ambiguous on its own. Putting the agreed type in the data means every reader gets the same answer with no guessing.

The rule has to follow the parameter's shape, not the old name. Par_Vo468 has maximum 255 and Par_Vo462 has maximum 63, but both are bounded single-byte numbers, so both become V_CONST. Par_Vo465 and Par_Vo466 have maximum 1, and Par_Vo467 has maximum 3 with default 2. All three are still option lists and become ENUM, the same as Par_Vo463 with maximum 7. Everything else in each call stays as it is: number, size, maximum, default, variable and text key. Only the type argument moves.

The same mapping has to go into the sibling files, and into the further files with these parameter families that I still need to go through. A few need care. One of the 473/476 siblings is typed FmTime but paired with an unsigned 0 to 100 value class, so its correct target needs a look rather than a mechanical swap. I also need to check that ParameterType defines V_CONST, ENUM and V_FLOAT. I also need to find any code that switches on Parameter_BYTE, Parameter_GROUP, Parameter_DOUBLE_WORD, UnSigned, Compose and the rest, so nothing relies on a name no parameter carries any more.

A test should build each of these parameters through its Create factory and assert the resulting type. Every parameter whose variable defines options should report ENUM. The single-byte bounded ones should report V_CONST. The size-2, 65535 ones should report V_FLOAT. The same check should run across the sibling families, so that Par_Vo463, Par_Vo629 and Par_Vo131, for example, come out identical. The test should also pin the unchanged arguments, especially the 317/320 numbers, the sizes, the maxima and the defaults, so the retyping cannot quietly disturb them.